In SpaceLight's FixedUpdate, the light and camera positions sit in cryptic two-letter locals (ss, cc). Anyone tuning the distance fade has to decode them first. They should get descriptive names so the code reads clearly, with the fade and culling behaviour left exactly as it is.

Right now FixedUpdate, when _light is set, copies transform.position into a Vector2 called ss and the game camera's position into one called cc. It then takes their distance and feeds it to Mathf.InverseLerp(15f, 4f, ...) to get t. If t is above zero the light is enabled and its intensity is lerped from 0 to origIntensity. The comment already explains the 4-to-15 unit band, but the short names hide which point is which. I'm renaming them to lightPosition and cameraPosition. This is the same kind of cleanup the other names are getting, such as trigger and state in GameUI.

This is a pure rename of locals, so the math, the thresholds and the enable/disable branch stay the same. Both names are local to the method, so nothing outside it has to change. I'll confirm no other local in the method shadows them. No new test is needed beyond checking that lights still fade with camera distance as before.